In the retail item detail screen, changing a sale line's unit of measure or its variant updates what is shown, but the change may not survive an app restart. The chosen unit of measure and variant, with their prices, should still be on the line after the app restarts on the same data and the same staff logs in again. Tests should check this.

In the item detail activity, picking a unit of measure sets it on the sale line's item, recalculates with AppData.Transaction.Calculate(true), and calls Update(). Picking a variant sets SelectedVariant on the RetailItem and calls Update(). Neither path tells transactionModel that the transaction changed. That probably means the edit is never persisted, so it is lost after a restart. I am adding transactionModel.TransactionChanged(true) to both paths, before Update(). I still need to check whether the variant path also needs a recalculation for its price.

To test this, the sale-line tests have to restart the app. Restart() is currently a private helper in this test class. It reboots the Driver on the same DataFolder, clears AppData, and logs back in to RetailHomeActivity. I am moving it into the shared test base as a protected method, next to LogIn, along with its RetailHomeActivity import, and removing it here. I am also dropping the Presentation.Utils using that only Restart needed. The tests should assert the line text after Restart(): "6.00 EUR" for the pack, and for the variant the "M - Red" line with its quantity and the "21.95 EUR" price.